When a drawing is opened, BELSARO's automatic update refreshes Excel links in the drawing itself, but links stored inside attached external references are left stale. Users who turn on the "update xrefs at open" default expect those xref drawings to be refreshed from their linked workbooks too, with a completion message in the log. Without this, values in referenced site drawings silently drift from the spreadsheet.

The startup path, AppStartup.DocCreated, reads defaults from the registry key under Software\AlreMex\BELSARO\Defaults and runs updates on drawing open. The other flags (UpdOpn, AnnUpd, PrpUpd) cover the host drawing's own links, annotations and properties. The xref setting, UpdXrf, probably has no effect at open yet, so an xref file holding a BELSARO_MGRO link to a workbook keeps its old value. I want DocCreated to honour UpdXrf on its own, walking the drawing's xref blocks, updating their links, and logging "BELSARO XREF Update Complete." I'll reuse the existing xref update routine rather than a separate open-time implementation, so behaviour matches the manual command.

The test needs to isolate the xref path: turn the other three flags off so the result can only come from xref handling. It builds a workbook with "Fresh", writes an xref drawing whose link was last updated in 2020, attaches it to a host through a BLOCK with xref= and an INSERT, and calls Initialize expecting it to throw. That is probably because no real AutoCAD session is present, with the Dialogs scope handling prompts. Then it asserts the log line and that the xref file now holds "Fresh" and no "Stale". The registry subtree must be deleted in Finally so other tests are unaffected.